EventListenerHelper still refers to the runtime library's collection, reflection, string-builder and exception types through the old `pritatix` namespace. Those types now live under `java` (for example `java.lang` and `java.lang.reflect`), and `MethodInvoker`, which the helper calls for every dispatch, now takes and returns `java.lang.reflect.Method`. As a result, the helper no longer lines up with the code around it. It should refer to the same `java.*` types as the rest of the project and keep working exactly as it does now: the same handler lookup and caching, the same exception behaviour, and the same `ToString` text.

Right now the helper is built entirely on `pritatix.*` types. The shared `eventMethodNameMap` and the per-instance `eventMethodMap`, `methodNameMap` and `methodMap` are `pritatix.util.Map`/`HashMap`. `sourceRegistrations` is a `pritatix.util.Set`/`HashSet`. Resolved handlers are `pritatix.lang.reflect.Method`, and the class and its nested `SourceRegistration` both derive from `pritatix.lang.Object`. Dispatch casts the listener and the event to `pritatix.lang.Object` before handing them to `MethodInvoker.getMethod` and `callMethod`. The catch chain and both `ToString` bodies use the `pritatix.lang` exception and `StringBuilder` types.

The problem is that the runtime types sit under the `java` namespace now. `java.lang` holds `Class` and `ThreadGroup`, both deriving from `Object` there. `MethodInvoker`'s signatures use `java.lang.reflect.Method`. A `pritatix.lang.reflect.Method` coming back from `getMethod`, or being passed into `callMethod`, no longer matches, and the `pritatix` names probably do not resolve at all anymore. So every reference in this file has to point at the `java` equivalent, including the top-level `using`.

I'll keep every reference fully qualified, just as it is now, and only change the root. One alternative is to add `using java.lang;` and `using java.util;` and shorten the names. I don't want that here, because `Object` and `Exception` would then clash with their `System` counterparts through the `using System;` at the top. Another alternative is a namespace alias that keeps the `pritatix` spelling. That would leave a misleading name behind, and `MethodInvoker` has already moved to plain `java.*`. A straight one-for-one rename keeps the file readable next to its neighbours and is easy to check.

Nothing about behaviour should move, so I'm not touching logic while doing this. The catch order has to stay exactly as it is: `VirtualMachineError`, `ThreadDeath` and `RuntimeException` are rethrown, and `java.lang.Exception` is wrapped with the handler name. If the more general catch ended up first, checked-only wrapping would break. The casts to `java.lang.Object` for the listener, the event type and the event source still drive `getClass().getName()`, `ToString()` and `GetHashCode()`, so the cache key and `SourceRegistration.hashCode` keep their current shape. The existing quirks noted in the comments are out of scope for a rename and stay as they are. These are `method` being reset only in the `else` branch of the `methodMap` lookup, and `defaultMethod` staying null when the listener lacks the default handler.

Outside this file, any other source that still imports or qualifies `pritatix` needs a look, since the same mismatch would show up there. `MethodInvoker` is already being moved. `IEventListener`, `EventType` and the `BiStringBuilder` factory are in project namespaces, so they probably need nothing. I also need to confirm that `java.lang.Object` exposes the `getClass`, `hashCode` and `ToString` overrides these classes rely on.

For tests, the main thing is that the project compiles with no `pritatix` references left. Beyond that, a few behaviours should be pinned down. A listener with a handler named for an event type gets that handler called, and a second dispatch is served from the cache. A listener without one falls back to `doOnEvent`. A checked exception thrown from a handler is wrapped, while a runtime exception passes through untouched. `ToString` still produces "Listener: …", a newline, then "Default handler: …". Two `SourceRegistration`s with the same type and source hash the same.